The static factory methods on SysAuditCommand, namely ExecuteCommandReportTrace, ExecuteCommandReportError and ExecuteCommand, each store the data portal result in a throwaway local variable and then return it on the next line. This is part of a wider cleanup across the library, which aims to make the code easier to read and maintain. These methods should return the result directly, and their behaviour must stay exactly as it is today.

Right now each of the three factories builds a new SysAuditCommand with an object initializer. The initializer sets the class name, the description and, for ExecuteCommand, the source. It sets the audit result to EXECUTE for the trace method, FAILED for the error method, or the value passed in for ExecuteCommand. MethodTypeMethods is set to MethodType.ExecuteCommand. The command then goes to Csla.DataPortal.Execute<SysAuditCommand>. The result is assigned to a local named action and returned straight away. That local adds nothing: it is not inspected, logged or changed. The same pattern is being tidied elsewhere in the library, for example the ProcessList fetch methods, so I am making these match.

I will return the Execute call directly and leave the initializer contents and the generic argument as they are. The object sent to the data portal and the value handed back stay the same, so callers see no difference. I am not adding a null check or a try/catch around the call. That would change behaviour and is outside a cleanup like this one. No signatures change, so no other code has to change with it. A test, if one is wanted, only needs to show that each factory still returns the command produced by the data portal, with the audit result and MethodTypeMethods set as before.